The laser controller no longer reads cleanly and relies on an outdated way of reaching the main camera. In two places it goes through the camera's own `camera` shortcut property rather than using `Camera.main` directly. Newer Unity versions deprecate or drop those shortcuts, so this can break the build. The Score label has the same problem. The field and local names are also cryptic two-letter abbreviations. I want the class tidied up so it builds without the shortcut and is easier to follow. Laser drawing, damage and the crossing sound must behave exactly as they do now.

Right now `LaserController` creates three `Laser` instances in `Start`: the two per-player beams in a list called `ll`, and the combined beam in a field called `pl`. It hides all three at the start and again in every `FixedUpdate`. `Shoot` raycasts for one player and damages a `Health` component only if the hit point is on screen. `Update` then works out whether the two beams cross in the xz plane and draws them either full length or to the crossing point. When they cross it fires the combined beam, which deals `wLaserDamage`. The logic is fine. The trouble is that it is hard to read, and it contains `Camera.main.camera.WorldToScreenPoint` twice, in the per-ray hit loop and in the combined-beam hit.

`Camera.main` is already a `Camera`. Going through its `camera` property just returns the same object via a component shortcut that newer Unity marks obsolete, or no longer supports at all. Calling `WorldToScreenPoint` on `Camera.main` directly does the same work without depending on that shortcut. The Score label's screen-position code uses the same pattern, so I'll fix it there too. That way the build doesn't keep one stray reference. Other scripts may also use shortcut properties, so a project-wide search is probably worth doing.

Readability is the other half. `ll` and `pl` tell a reader nothing, and neither does `hp` for a `Health` reference, which looks like a hit-point number. I'll give the list, the combined-beam field and the health locals descriptive names, and update the doc comment that refers to the combined beam's field so it still matches. In `Start`, the temporary `Laser l` is only there to be pushed into the list, so I can add the component straight away. In the direction loop in `Update`, the `Ray r` and `rd` temporaries exist only to reach `direction`, so I can read it from `rayList[i]` directly. A broader refactor would be possible, for example folding the three near-identical "raycast, check on screen, damage, set endpoints, activate" blocks into one helper. I'm not doing that here: the blocks differ in damage value and in what happens off screen, and I want this to be a no-behaviour-change pass.

One small spot needs care. The combined-beam branch builds its own `rect2` covering the whole screen instead of reusing `rect`, which the per-ray loop in the same method already checks against. I want to drop that duplicate and use `rect`. Before I do, I need to confirm that `rect` in `Update` is built from the same bounds, zero to `Screen.width` by zero to `Screen.height`. If it is narrower or offset, reusing it would quietly change which combined-beam hits do damage.

The remaining edge cases are about not changing behaviour. Damage must still apply only when the projected hit lies inside the rect. A miss must still extend the beam 100 units along the ray. In the per-ray loop, an off-screen hit should still make the endpoint fall back to origin plus direction times 100. `isCross` should still flip so that the cross sound plays only once per crossing. Renaming touches every index into the list, so I have to make sure `lasers[0]` and `lasers[1]` stay paired with `rayList[0]` and `rayList[1]`, and that `Shoot` still indexes by `playerId`.

For checking, I'd pin down these things: a single player's beam damages an on-screen target by `sLaserDamage` and leaves an off-screen one alone; crossing beams stop at the crossing point and spawn the combined beam, which deals `wLaserDamage` only to on-screen targets; the cross sound triggers once per crossing and re-arms after the beams separate. Finally, the project should compile with no obsolete-API warnings from these files.